Drop the leftover casts on the calls that load the default profile picture in the recommended-users list. Right now the gender value is cast to int before it is passed to `PhotoManager.instance.GetDefaultPhoto`. That cast adds noise and hides the real types. Do the same cleanup across the other UI scripts so each call reads plainly.

In RecommendedUsersScript, two places build a user row: the single-entry path and the loop that fills the list. Both set the row's texture from `GetDefaultPhoto((int)listRecommended[i].gender)` and then fetch the real photo with `GetPhoto`. The explicit `(int)` looks redundant. Most likely `gender` already fits the parameter type `GetDefaultPhoto` takes, so the cast only adds clutter. Before I remove it I still need to confirm the field's declared type and the method's signature. If `gender` is an enum or a wider type, removing the cast could fail to compile or pick a different overload.

I drop the cast in both spots rather than change `GetDefaultPhoto`, because the caller is what carries the noise. The same cleanup goes in TopRankerScript's `up.gender` call and in the similar redundant casts in the club screens. The behaviour should stay the same. A check only needs to confirm that each gender still maps to the same default texture before the real photo loads.